The language drop-down on this settings window never shows the language currently in use: the entry matching the active language is not pre-selected when the list fills. It should be, so users see their real setting. The analog channel table must also use the relocated channel-info type.

When the language list is filled from the file, each name is compared with InitWindow.MainPanel.Language, and on a match cbMultiLanguage.SelectedIndex is set to i - 1. That happens before the same name is added to Items. The loop probably starts at 1, so at that point the list holds only i - 1 entries and index i - 1 does not exist yet. Depending on the control, the call either throws or is ignored, so the current language is never selected. Adding the item first and then checking fixes this without extra bookkeeping, such as remembering the index and selecting it after the loop. The nochange flag is still cleared only after the loop, which probably keeps the change handler quiet while the list fills. A test should load a language list in which the current language is the last entry and check that it ends up selected.

Separately, the analog channel info type is now referred to through a ChannelConfig namespace, not TalviVel.GC.AnalogType.ChannelConfig. So the fixed 160-entry aInfo array needs its declaration changed to ChannelConfig.AnalogCHInfo. Other places that still use the old qualified name need a look too.